The network app's HTTP timing, download and upload routines no longer build. They set each request's HTTP method directly from the diskutilityapp `bs.bpf()` and `bs.bpe()` helpers, and those helpers no longer hand back a plain string, so the assignments to `request.Method` fail to compile. The routines should build again and keep sending exactly the same method strings as before. Behaviour, timing spans and file handling should stay as they are, so that speed measurements and transfers do not change.

In this file, five methods create an HttpWebRequest and set `request.Method` straight from a helper. Three of them use `bs.bpf()`: SpeedOfURL, a second timing routine that, like SpeedOfURL, times only the wait for the response headers, and a download that writes to a FileStream opened with FileMode.Create. Two use `bs.bpe()`, and both are uploads with AllowWriteStreamBuffering turned on. `HttpWebRequest.Method` is typed as string. Now that the helpers return a wider type, probably object, C# refuses the implicit conversion at all five places. The values are fine; only the static type breaks the build.

I could change the helpers' return type back to string, but they belong to the other app and are probably shaped that way for their other callers, so I leave them alone and adapt here. Calling `.ToString()` would compile, but it would quietly turn a non-string value into some unrelated text and send it as the verb. Using `as string` would turn a wrong type into null, which the `Method` setter would then reject with an ArgumentException that hides the real cause. An explicit `(string)` cast keeps the current meaning exactly: a string goes through unchanged, and anything else throws InvalidCastException right at the assignment. A null casts to null, which still needs a look, because HttpWebRequest probably rejects an empty method. All five sites get the same cast so they stay consistent. Nothing else in these methods changes, including the timer placement, buffering and file modes.

A test should confirm that each routine assigns the helper's value unchanged as the request method. Mainly, though, the project has to compile. I should also look for other callers of `bpf`/`bpe` elsewhere that need the same treatment.